When Explorer is restarted, the tool decides Explorer has come back as soon as any explorer.exe process exists on the machine. Another user's Explorer, which it could not end, counts too. The wait then ends at once, and the current user may be left with no shell. Only an Explorer in the current user's session should count.

Restart ends every explorer process it can. Ending one can fail, and it logs a warning and carries on. Then it polls 20 times at 250 ms, and the check is simply whether GetProcessesByName("explorer") returns anything. On a machine with several signed-in users, the other users' explorer processes cannot be ended, so they survive. The check succeeds on the first poll, the notification is sent, the restart is logged, and the code never starts an Explorer for the user who asked. I want the check to count only processes in the same session as the current process, so I take the session once before the loop from Process.GetCurrentProcess().SessionId.

Inside the loop, Array.Exists tests the processes' SessionId against that session until one matches, and the rest of the loop stays as it is. The header comment needs to say "in this session" too. For a test, the case to pin down is a foreign-session explorer that never counts as a restart. That likely needs a look at whether process listing can be faked in tests.